Today a settlement's road tiles can be demolished like any other network piece, even when its building blocks depend on them to stay connected. Players or AI tearing those roads out can strand a settlement. The settlement's key road tiles should be protected from demolition.

Right now the settlement class inherits CanDemolishNetwork unchanged from its base, so whatever the base allows for a tile goes through. The settlement has no idea which tiles its blocks rely on. Once blocks are laid out, whoever places them knows which road tiles matter, so I want to let that code hand the settlement a set of tile indices. Then the override can refuse demolition for those tiles while still deferring to the base check for everything else. I AND the two results so the base rules still apply first.

A HashSet with UnionWith fits: repeated calls just add more tiles, and duplicates are harmless. Tiles are never un-marked, which is acceptable for now. Note that the check is by tile only, ignoring which network is passed. Callers placing blocks still need to be wired to report their tiles. A test should mark a tile, then assert demolition is denied there but allowed on an unmarked tile the base permits.